The UI's primary colour is referenced everywhere by a name that describes a specific hue ("Teal"). I want buttons, the sidebar, the login brand panel, links and the crop frame to use a neutral accent name instead. That way the brand colour can change without names becoming misleading.

In this file, the static `Button` helper inside `ResetCodes` builds a `RoundedButton` whose `BackColor` is `Theme.Teal`, with white bold Segoe UI text. The same `Theme.Teal` reference shows up across the app: `MainForm`'s button factory, period preset buttons, the navigation sidebar, `UpdateNav`, the login brand panel and links, and the crop dialog's border and buttons. Tying the primary colour to a hue name means any palette change leaves a misleading identifier everywhere. I'm switching every reference to `Theme.Accent` so the role, not the colour, is named.

I'm not adding local overrides in each form. All call sites should point at the single theme member, and the `Theme` class itself must expose `Accent`. I'll check whether `Teal` should stay as an alias or be removed once nothing uses it. Layout, fonts, padding and click handling stay untouched. A build plus a quick visual check that reset-code buttons still render in the primary colour is enough. A grep should confirm no `Theme.Teal` references remain.